Two item ID lists that the shell's ILIsEqual treats as equal can get different hash codes, because the hash comes from their raw bytes. That breaks dictionary and set lookups keyed on these lists. Items that compare equal must always hash equally.

Today the hash copies the whole ID list (ILGetSize bytes), runs MD5 over it and takes the first four bytes as an Int32. Equality is decided by ILIsEqual, which can call two lists equal even when their bytes differ. Equal objects can then produce different hashes, so a lookup for an equal list can miss. Any byte-based hash, cheaper or not, has the same flaw. The hash has to come from something that every list ILIsEqual matches also shares. The parsed path fits that, so I hash the result of PathPtr(pidl) with StringComparer.OrdinalIgnoreCase. Ignoring case means two equal lists whose paths differ only in letter case still hash alike. Distinct items that give the same path string just collide, which is allowed.

I still need to check what PathPtr returns for virtual items with no file-system path. The OrdinalIgnoreCase comparer throws on null, so a null result would need a fallback. The existing finally block stays as it is. A test should build two lists that are byte-different but ILIsEqual-equal and assert that their hashes match and that one finds the other in a HashSet. It should also check that a path differing only in case hashes the same.